In the scheduled interval dialog, once one row with time text fails to parse, every later row is dropped from the output, even rows that are valid. For example, a bad first row makes a good "Daily 09:00" second row vanish. Each valid row should still count on its own, and the overall result should still report that something failed.

UpdateAuditIntervals walks each row and rebuilds m_sOutput. When a row's frequency is unknown, falling into Case Else, or its parsing throws, the code sets bAllvalid to False. It then checks bAllvalid to decide whether to append "Frequency;Interval|". That flag accumulates across the loop, so after the first bad row the check fails for every later row. The later rows vanish from the output even when they parse fine.

I'll track validity per row with a local bRowValid, declared inside the non-empty-text branch. The Case Else and the Catch set it to False. If the row is invalid, I clear bAllvalid. Otherwise I set bChanged and append the row. The return value still reports any failure, and the failing row stays out of the output, which the summary comment should now say. A test should set the first row to "abc", add a second panel set to Daily 09:00, and expect the output to read "Daily at 09:00". It should also check that an invalid time like "25:00" still returns False.